The test helper that builds hero config rows always sets race to 1, and it can only be used inside the helper file. A new test needs an enemy hero of another race, one that the attacker's race restrains. Tests should be able to build a hero row with a chosen race from outside the helper.

Today the Hero helper is private static and takes only an id and a skill. It writes the literal 1 into the sixth column of the row, which I take to be race, since it sits where the race goes in the hero config. A test file elsewhere now wants to override "game_hero" for h2 with a hero of race 2. The aim is to check that the auto-target picks the enemy below a fifth of its hp before the one red's race restrains. So the helper has to be public and has to accept a race.

I'll add an optional race parameter that defaults to 1. That way every existing Hero(id, skill) call builds the same row as before, and nothing else needs touching. I prefer this to a second overload because it keeps a single place where the long row layout lives. I'll add a short doc comment too, since the helper is now public. The new targeting test covers this: with h2 at race 2, the first damaging hit still has to land on the low-hp Blue hero.